In the image watermark branch, the local variable holding the loaded watermark picture is called `image2`. That name says nothing about what it holds and reads like a leftover. It should be renamed so the watermark drawing code is easier to follow, with rendering behaviour left exactly as it is.

In the `WatermarkMode.image` case, the code loads a file from `text` with `Image.FromFile`. It draws the image into a rectangle anchored at the bottom-right corner, that is `Width - width + WatermarkOffset.X` and `Height - height + WatermarkOffset.Y`, using the image's own size and `GraphicsUnit.Pixel`. Then it disposes the image. The only problem is the name `image2`. It hides the fact that this is the watermark picture, and in a method that may also handle the target image, a numbered name invites mix-ups. I'm renaming it to `markImage` everywhere it appears in that block.

This is a pure rename. The arithmetic, argument order and dispose call stay identical. I'm leaving out a larger cleanup, such as switching to a `using` block, so the behaviour cannot drift. The variable is local to the switch block, so no other code needs to change. Existing watermark output should still match pixel-for-pixel. A test that places a known image with an offset and checks its bottom-right placement would confirm nothing moved.